The screens and test clients that use the short name SecretCode end up sending the verify-secret-code command, but where they use it the intended action is clearing the stored secret code. The name should map to the clear command, so those operations do what users expect.

The enum gives the protocol command codes, plus a group of alias names that, per the comment, the upload and download screens and test clients use. Right now SecretCode is set to VERIFY_SECRET_CODE, the same value as VerifySecretCode. So any caller using SecretCode sends a verify request. Where a screen means to wipe the code (CLEAR_SECRET_CODE, 0X1070), the device probably just checks it and leaves it in place. I'll point SecretCode at CLEAR_SECRET_CODE. That is simpler than renaming call sites, which would break the names those clients already use.

VerifySecretCode still covers the verify case, so nothing is lost there. I still need to go through every caller of SecretCode. Any caller that really meant verify has to move to VerifySecretCode. Because 0X1070 now has three names, ToString or Enum.GetName on that value may return any one of them. Any logging or comparison by name needs a look. A test should pin down two things: SecretCode equals CLEAR_SECRET_CODE, and VerifySecretCode still equals VERIFY_SECRET_CODE.